The configuration display for this WorkView rule builds a table pairing each configured document type with a records-management filter. When the two lists differ in length, or no filters are configured at all, building the table fails with an index or null error instead of showing the settings. The table should always render. Where one list runs out, that row's cell should simply be blank, so administrators can still review the rule's configuration.

Right now the row count is the larger of `docTypeList.Length` and `filterIDList.Length`, but each row indexes both arrays unconditionally. Whenever the lists have different lengths, the shorter one is read past its end. The comment above the count even says each list is indexed up to that count. On top of that, `TryGetValue("RMFilters", out filterIDList)` can leave `filterIDList` null when the key is absent, so `.Length` throws before the loop starts. I'll default a null filter list to an empty array. Then, inside the loop, I'll guard both the "all objects with document" check and the repository lookup with `index < filterIDList.Length`, leaving `filterName` as `string.Empty` otherwise. The document type cell becomes empty when `index` is past `docTypeList.Length`.

I'm keeping `Math.Max` instead of switching to `Math.Min`. Truncating to the shorter list would silently hide configured entries, and showing every entry with a blank partner cell is the more honest view. I'll rewrite the comment to describe the blank cells. A missing filter from the repository already leaves an empty name, so blank cells fit the existing behaviour. Tests should cover four cases: more document types than filters, more filters than document types, a missing RMFilters key, and equal lengths. The equal-length case should still produce the same rows, including the database-ID-0 "all objects" label.